The Tween Through Points component misbehaves on two inputs. An empty point list runs on through the tweening logic and should instead return an empty output. With exactly two points, linear interpolation, degree 1 and equalizing switched on, the equalized tweens come out wrong.

Right now `SolveInstance` returns early only for a single point. An empty `Points` list falls through into the rest of the computation. The comment there says so, and that path was never meant to handle an empty list. The fix is to check for `Points.Count == 0` up front, set output 0 to the empty `Tweens` list so downstream components get an empty result instead of nothing or an error, and update the comment to match. A test should check that an empty input gives an empty list with no runtime message.

The second problem is the guard that builds `CurvePoints`. It skips the loop when `Interpolation == 0`, `Points.Count < 3` and `Degree == 1`, which is the two-point linear case. The equalized branch builds its linear polyline from those (u,v) `CurvePoints`, so in that case it probably works on an empty list. I don't want to restructure the branches, so I'll make `Equalized` force the loop in the guard. A test should cover two points with interpolation 0, degree 1 and equalizing on, and check that the tweens are evenly spaced.